The tray app that re-authenticates to the SharePoint server shows its success and error balloons from worker threads. They should appear reliably, and the app should run the same way every time. Today they are called straight from whichever thread runs the login. Also, when the app exits, the tray icon is left behind until the mouse passes over it. Both should be fixed.

The login work runs on a new Thread started in a lambda. Its catch blocks for NullReferenceException (missing or invalid URL in the INI file) and for general exceptions call ni.ShowBalloonTip directly on that worker thread. The notification helper does the same after it builds the text from the format, loginName and ServerUri. NotifyIcon is a WinForms component, so it should be touched from the thread that runs the message loop. Calling it from a background thread is not supported and can misbehave. The app already has a hidden form, mf, and Main calls Application.Run() with no main form. So the natural fix is to marshal each balloon call with mf.BeginInvoke and a MethodInvoker delegate. I prefer BeginInvoke to Invoke so the login thread never blocks waiting on the UI. In the general catch, the closure captures ex, which is fine because ex is not reused.

There is a catch. BeginInvoke needs a window handle, and a form that is never shown may not have one. So in Main I read mf.Handle right after setting Visible = false and before any login thread starts. That forces the handle to be created on the main thread, which then pumps its messages in Application.Run. After Application.Run returns I dispose ni so the tray icon goes away at once. To test this, trigger a login failure and a success and check that the balloons appear. Then exit through the menu and check that no icon is left in the tray.